Levelling up a hero from the hero screen does nothing for the hero-level achievements. Their progress never moves and no notice appears. A hero level-up should count toward those achievements and show the usual achievement message, as player level-ups already do.

The role-data setter in Player already reports one achievement: for type 4 it sends UnlockRole with key + 1001. For type 5 it changes the role's data but reports nothing. That is the path a hero level-up takes, so AchievementType.RoleLevel is never fed. I'll add a type 5 branch there that sends RoleLevel with Roledata[key].Role_lv, the level just set. I'm doing it in the setter rather than in the LevelUpButton handler so every caller that sets a hero's level is covered. It also mirrors how the player-level change reports PlayerLevel right after updating player_lv.

The test starts the game, opens HeroButton, presses LevelUpButton and waits past the notice delay. It should check three things. The text reads "英雄等级达到10级". Row(21) in achievementSaveInfo has completeNum 11 and isComplete 2. The next tier, Row(22), stays at isComplete 1, so only the threshold actually reached is marked.